The battle hit effects no longer match the element type. Its members now carry different names, so this switch refers to elements that do not exist and the project won't build. Each element should keep its own burst effect: embers, water rings and the wind sweep.

The effect method first emits a bloom, then switches on `element` with cases `Element.Fire`, `Element.Water` and `Element.Wind`. Those names are gone. The rest of the codebase is moving to `Flame`, `Aqua` and `Gale`, and several callers currently use still other names, such as `Sea` and `Leaf`. Until every reference agrees, nothing compiles. For this file the fix is to rename the three case labels. The particle code under each case stays as it is.

I match old to new by what each branch draws, not by where a name sits in a list. The ember burst with `FlameHot` sparks goes to `Flame`. The `AquaLight` rings and droplets go to `Aqua`. The radial streaks go to `Gale`. I won't add a catch-all default, because that could hide a missing element. The other callers, including the help text, the affinity line, the deck auto-build and the story backdrops, need the same rename. The renamed battle event and outcome values also need updating. A test should play a hit of each element and confirm it gets its own effect, not just the bloom.